The editor does not compile. The text-layer section of the properties panel asks the row helper for a multi-line text box with an argument name the helper does not accept. References to the editing helpers may also be ambiguous across the imported core namespaces. The panel should build again, and the layer text field should stay multi-line.

The Text row passes `multi: true` to `Ui.TextRow`. That named argument probably does not match the helper's declared parameter, which appears to be `multiline`, so the call fails to compile. I still need to confirm the name on `TextRow`'s signature. I'll rename the argument at the call site and leave the helper alone. Adding a `multi` alias to the shared helper would only add clutter. The edit lambda, the name truncation to 20 characters plus "..." (or "Text" when empty), and the per-layer merge key stay as they are.

This file also uses `Editing`, and with both ClipCore and PhotoCore namespaces imported that name is probably ambiguous. A `using Editing = PhotoCore.Core.Editing;` alias pins it down without fully qualifying every use. The renderer and the batch export dialog need the same alias, and other call sites with mismatched named arguments need fixing too. The test is simply that the project builds, and that a text layer still shows a multi-line box whose typing collapses into one undo entry.